The illegal-card alarm setting on the CU5816A control does not work from XAML: bindings to UseIllegalCardAlarm don't take effect or update, so the checkbox or flag never reaches the control. The property needs to behave like the control's other dependency properties and support data binding.

UseIllegalCardAlarmProperty is registered with the name " UseIllegalCardAlarm", which has a leading space. WPF stores dependency properties under their registered name. Bindings and XAML attribute lookups resolve by the CLR property name, so probably nothing matches. The property type is bool, the owner is CU5816AControl and the default is false, and those are correct. The neighbouring registrations, such as BoardMode, use the exact name with no stray whitespace. The name string is the only fault.

The fix is to register it as "UseIllegalCardAlarm". I'm keeping the string literal so it matches the surrounding style. nameof(UseIllegalCardAlarm) would prevent this kind of typo, but the other registrations don't use it. I still need to check that the CLR wrapper's getter and setter use UseIllegalCardAlarmProperty, and that no style or template refers to the misspelled name. A test should set a binding on UseIllegalCardAlarm and confirm that the value flows in both directions. It should also confirm that DependencyPropertyDescriptor finds the property under the exact name.